The NinjaTrader connection tests only prove that incoming lines land in the internal plot buffers. They never show that anything reaches the user: the order-book window and the charts' Volume. That leaves the part of the feed that users actually see untested, and it ties the tests to buffers whose handling is changing across all the feeds. The NinjaTrader tests should check what appears on screen: inserted depth levels in the order-book window, and trade sizes in the first time frame's Volume. Level 2 sample lines should also use the fuller format the indicator sends. Raw recording must keep working as before.

Today `ConnectRoutesLevel1AndLevel2LinesIntoTheirBuffers` reads `iqFeedLevel1PlotBytesRead` and `iqFeedLevel2PlotBytesRead` and compares them with the exact lines sent. The reconnect test does the same after a second pipe. Those buffers are an intermediate step. They say a line was queued, but not that the timer consumed it and updated anything. The IQFeed, SierraChart and QUAREVIA tests are moving the same way: away from peeking at plot queues under their lock objects, towards the depth window and `FirstTimeFrameVolume`. The NinjaTrader suite should follow, so every feed is judged by the same visible outcome.

To check the depth window, I need level 2 lines it can actually apply. The sample `B 0 5000.00 35 2` lacks a field that the parser probably expects. I'm adding a `0` before the trailing level marker, which I read as the insert operation, because the test comment speaks of inserted levels. I'm adding a matching ask line, `A 0 5000.25 12 0 2`, so the book has both sides. The rows I expect are `5000.25 /12` and `5000 35/`: asks are written with the size after the slash and bids before it, and the price is printed without trailing zeros.

Level 1 gets a bid update at 5000.00 with size 30. The point is that a best-bid quote must not overwrite the level 2 size of 35, so the book still shows 35. It also gets a trade line whose type is `C`, size 4. The first time frame's Volume should then be exactly 4. The `a` and `b` quotes contribute nothing, which also shows that only trades count towards volume. The reconnect test switches both of its lines to `C`, sizes 12 and 3. A Volume of 15 after the second pipe proves that the first pipe's data survived the reconnection and that the new pipe is read too. That replaces the old comparison against the concatenated buffer text.

All of this happens on the UI timer, so asserting right after `SendThroughIndicator` would race it. I wrap the depth and volume conditions in `PumpUntil` and give a failure message that prints the current rows and volume, so a timeout says what was actually on screen. The checks on `iqFeedLevel1BytesRead` and `iqFeedLevel2BytesRead` stay, with the new lines. These are the recorded streams: `2~` still leads the level 2 text, and time stamps are still stripped before comparing, so I keep verifying that every line is recorded in order, split by level.

The raw-binary recording test only needs its level 2 line updated to the new format, both in what is sent and in what `File0.bin` under the Level2 day folder should contain. Nothing about where files go changes.

What else needs touching: these tests rely on `DepthRows`, `FirstTimeFrameVolume`, `PumpUntil` and the `Field` accessor for `iqFeedFormMarketDepth`. They probably live in the shared window test helpers that the other suites use, and that needs a look. Once the tests stop referencing the plot buffer fields, the indicator's parser also has to accept the seven-token level 2 form. I still need to confirm in the NinjaTrader handling code that the extra token is read as the operation and not as the size or level.